Looking up an item by barcode leaves the data reader open if anything fails while the row is being read, such as a bad column value. Because the connection allows only one open reader, every later query on it fails. The reader must always be closed.

Right now the barcode lookup runs a SELECT on MySQLClass.cmd1, opens a MySqlDataReader, and copies the columns into a new Items object. Only after that does it call rdr.Close(). If any read in the middle throws, for example GetChar on isActive or a cast that fails, control never reaches Close. The reader stays attached to the connection, and the comment in the code itself says the connection allows only one open reader. So one bad row can break every later command that uses cmd1 or the shared connection.

My plan is to put the read in a try block and move Close, with its comment, into a finally. That keeps the current shape and return value. A using block would also work. The finally makes sure the reader gets closed in every case. A test should force a read to throw, then check that the next query on the same connection still works.